If the player leaves the safe-house trigger while the front door is still opening, the door stops partway and stays there. Entering again while it is closing has the same problem. The door should reverse and finish moving whenever the trigger state changes mid-swing.

OpenCloseDoor tracks motion with the DoorOpened flag and a DoorValue progress counter. While Triggered is true and DoorOpened is false, it advances DoorValue and lerps FronDoorTR from DoorStartRot to DoorEndRot. Otherwise, while DoorOpened is true, it lerps back. The flag probably only flips, and DoorValue probably only returns to zero, when a swing completes; that completion code still needs a look. So if the trigger changes mid-swing, the branch that now runs checks a flag that has not flipped yet, does nothing, and the door freezes partway.

I'll detect an interrupted swing at the top of each branch. In the triggered branch, DoorOpened true with DoorValue above zero means a close was in progress; in the other branch, DoorOpened false with DoorValue above zero means an open was. In either case I reset DoorValue to zero and flip DoorOpened so the existing branch logic runs the requested direction. This depends on DoorValue sitting at zero when the door is at rest, which I need to confirm in the completion code. A test should leave the trigger halfway through opening and expect the door to end fully closed, then re-enter halfway through closing and expect it to end fully open.